When an action sheet is shown through the standard alert dialog on Android, only its header, its text and any fixed buttons appear, along with an OK fallback when none of those buttons are set. The sheet's own choices never show up, so the user cannot pick one. A prompt such as "remove this item from the cart?" then cannot be answered. The dialog should list the sheet's choices under its text, and tapping a choice should run that choice's action. A stray OK should not appear when the list already offers choices.

Today the dialog builder takes its title from `message.Header` and its body from `message.Text`. It adds the positive, negative and neutral buttons when their texts are set, then maps accent, cancel and hint buttons onto the three dialog buttons. If nothing is set at all, it falls back to an OK button. An `ActionSheetMessage` goes through the same path, so its `Buttons` collection is ignored entirely and the user sees text plus OK.

Android's `AlertDialog` shows either a message or an item list, not both: setting a message hides the items. So for a sheet I move its `Text` into the title and leave the message null. I then call `SetItems` with the button texts, and in the click handler I index `sheet.Buttons` by `args.Which` and run that action with `Task.Run`, the same way the other buttons run theirs. I considered keeping the header as the title and adding the text as a first item, but that would make the text tappable and shift the indices. Putting the text in the title is simpler.

For a sheet, the header is not shown. The OK fallback must be skipped because the list is the choice. The dialog stays non-cancelable. That means a sheet with an empty `Buttons` list and no other buttons would leave no way out, which probably deserves a look. Building the text array needs `System.Linq`. The factory elsewhere now routes action sheets to a separate dialog fragment, so this path mainly matters wherever an action sheet still reaches the alert dialog. A test should check three things. The sheet's item texts appear under its text. Tapping one runs exactly that button's action. No OK button is added.